Tests need to start from a form whose probe log switch is already on, the way a restored form would come up. Right now the only way to turn that switch on is to set its value, and that fires the switch's event handlers. Those handlers do work the test did not ask for, so the log test cannot be set up the way it needs.

The test helpers currently offer FormCalls.RunHandler, which invokes a named handler on a form through reflection. For the log test, I want swEnableLogFileProbe1 to read as on before the TimerProbes_Tick calls, with the test opening gWriteProbeLogFile itself. Setting Value = True would run the switch's change handlers. Those probably open or prepare the log on their own, which would get in the way of the file the test creates. Later in the same test I do want the real path: setting Value = False should close the writer and set lbLogFileOnOffTS to "Log File: OFF".

So I'm adding a small SwitchState.SetQuietly that writes the private "_value" field of the NationalInstruments Switch directly, the way a restored form would, without raising events. It depends on that field name staying the same in the control library. If the name changes, GetField returns Nothing and the helper fails with a null reference, so the test breaks loudly rather than passing by mistake. The test should confirm that Value reads True afterwards, so that ticks write a header plus two rows. Turning the switch off through Value should still raise the handlers.